Test panels that start hidden begin active, and once a panel is shown and hidden again it stays active, because the manager only moves it away. Components on hidden panels keep running and tests cannot match real behaviour. Hidden panels should be inactive. The inventory must still be able to stay on while hidden, since turning it off clears its cards.

Right now Panel<T> builds the object with a uGUIManagedPanel and sets panelState to Show or Hide, and that is all. The summary says hidden ones start inactive because the manager hides them, but the manager only moves a hidden panel away. Nothing makes a hidden panel inactive at creation, and nothing turns it off after a later hide. To fix this I call SetActive(shown) at creation. When a panel should go off once hidden, I add a persistent listener on stateTransform[1].callAfterEnterState, the Hide state's event, that deactivates the object. I put this in the builder because almost every panel needs it. Touching the manager would change real game behaviour.

The inventory is the exception. Deactivating it clears its cards, and only the hangar's opening lists them again. So I add an offWhenHidden parameter that defaults to true, and the hangar passes false for the inventory. The bottom bar moves under the inventory so that it stays off until the inventory first shows. The Shown test helper should then read panelState, not activeInHierarchy. Tests should check that the inventory still lists 4 cards after a detail panel closes and after an upgrade finishes.